Pages that know a game only by its title, such as the library or the list of games the launchers report as installed, have no way to ask the game list which rule names that game, or whether it is marked "never record". The game list also has no way to give a rule settings of its own: an indented `key = value` line under a rule should count as one of that rule's settings.

Today `GameListModel` answers only with both a game title and a program: `EntryFor(game, program)` returns the first entry that `Names` matches, and `ExclusionFor(game, program)` returns the first enabled exclusion that matches. Callers working from an installed-games scan or a library folder often have a title and no program path, so they cannot use either method. I'll add one-argument overloads that pass a null program through to the existing methods. That keeps a single place where matching happens, so title-only lookups cannot drift from full lookups. The cost is that `Names` now receives a null program. I need to check that it treats a missing program as "match on title" and does not throw. If it does not, `Names` has to change too. A test should pin down that a title-only lookup finds a rule naming that title and still ignores a disabled exclusion.

For per-rule settings, I'll add a static line test, `IsOverride`, for the parser to use. A line counts only if its raw text starts with a space or tab; the check runs after trimming a trailing `\r`, so CRLF files behave the same as LF files. Inside the trimmed line, blank lines, lines starting with `#` or `;`, and lines whose first `=` is missing or comes first are rejected. The key and value are each trimmed, and an empty value is allowed. I'm keeping the method internal so tests can reach it directly. Tests should cover tab and space indents, CRLF endings, indented comments, `=value` with no key, a value that itself contains `=` (only the first `=` splits), and an unindented `key = value` line, which must stay a rule rather than become a setting. The parser that reads rules and where it stores the settings it finds still need wiring, as do any writers that must keep these lines on save.